When a user cancels or dismisses an installation operation that is still running, the operation record is deleted, but the install work carries on in the background. It keeps extracting, discovering the executable and so on for something the user has already abandoned. Cancelling should actually stop the in-progress pipeline, both for a fresh run and for a run resumed at executable discovery. Then no work continues, and nothing tries to update or finalize an operation that no longer exists. Cancelling an operation that is not running should behave as it does today.

Today RunOperationAsync and RunFromExecutableDiscoveryAsync pass the caller's cancellationToken straight into RunGuardedAsync and the pipeline method. The cancel method checks that the operation isn't already installed. It then deletes the record through _operationRepository.DeleteAsync and logs, but nothing connects it to the running task. The only token the pipeline sees belongs to whoever started it, so a user cancel never reaches ExecutePipelineAsync or ResumeFromExecutableDiscoveryAsync.

I'll give each run its own CancellationTokenSource, linked to the caller's token so outer shutdown still propagates. I'll keep it in a ConcurrentDictionary keyed by operation id, next to _replacedShortcuts. A small wrapper creates the linked source, registers it, and runs RunGuardedAsync with a work delegate that takes the linked token. It also passes that token as RunGuardedAsync's own token. Both entry points go through this wrapper, and ExecutePipelineAsync and ResumeFromExecutableDiscoveryAsync stay as they are. In the cancel path, before deleting the record, I remove the entry and call Cancel.

There are two races. First, the run may finish and dispose its source just as the cancel path pulls it out, so I catch ObjectDisposedException around Cancel. Second, the same operation id could be registered again by a later run before an earlier run's finally block executes. To avoid evicting the newer source, the finally uses the key-and-value TryRemove overload, so it only removes the entry if it still maps to this run's own source. Using `using var` ties disposal to the wrapper's lifetime.

I still need to check how RunGuardedAsync treats OperationCanceledException. If it marks the operation failed, or tries to persist state, after the record has been deleted, that path may need a look, but I'm leaving it alone for now. Tests should cover three things: cancelling mid-pipeline makes the pipeline observe a cancelled token; cancelling an operation with no active run still deletes it; and a finished run leaves no entry behind in the dictionary.